In the team close-up of the combat select panel, removing the first hero can leave the remaining icons in the wrong slots. The icons after the removed one should each move up one slot, so the team shows no gap and keeps its order.

Right now, after the tween on a tapped icon finishes, the panel loops over mSelectedHero and moves a member into the slot below its own only when its HeroInfo.stance is greater than the removed hero's stance. That ties the shift to stance values rather than to list position. When stance numbers don't line up with indices in mSelectedHero, some icons stay put or land on the wrong slot BG. I'll find the removed icon's index in mSelectedHero, since it is still in the list at that point, and move every member after it to mSelectSlotBG[i - 1]. An index of -1 means nothing moves. The removal callback should also drop the hero from heroFetterManager.mSelectedHero and recompute fetters with GetFetterConstitute(selectType), so the fetter state doesn't keep a hero who is gone.

A test opens the idle team panel, taps slot 0's icon, waits, and checks that slots 0 and 1 now hold hero_110002 and hero_110003 and that slot 2 has no icon left.